The error handlers in the temp-folder, archive-extraction and XCP-copy routines build their message text in locals with inconsistent, misleading names. One is called sProcName even though it holds the full error text, and others are called skg, which says nothing. This makes the handlers harder to read and maintain, and it invites mistakes when someone copies the pattern. The error-building variables in these routines should share one clear name that says they hold an error message. What the user sees in each MessageBox must stay exactly the same.

Three catch blocks in this class build an error string and show it in a MessageBox with AssemblyDescription plus " エラーメッセージ" as the caption and the Stop icon. In the temp-folder routine (the one whose text says CleateTempFolder), the local is sProcName. It starts as a "Desc:(...)" prefix and then gets the exception's ToString() and a Japanese description appended. In Archiv_UnXcp and Copy_XCP_FILE, the local is skg. It is declared at the top of the method and filled in the catch from the paths, the exception's Message and a description. Every one of these variables is really an error message, but none of the names says so.

The problem is only naming. sProcName reads as "the procedure name", which is just the first thing it holds before the rest is appended. skg is opaque. With one routine using one name and two using another, a reader has to check each block to confirm they do the same thing. I want a single name, sErrMsg, in all three places, so the intent is obvious and the pattern looks the same everywhere.

I am keeping this a pure rename and not tidying the handlers further. The code invites a few cleanups: pulling the repeated MessageBox call into a helper, fixing the "Cleate" typo in the prefix, or switching to string interpolation. Each of those either changes user-visible text or widens the change past what this task needs. The string contents, the order of concatenation, the += versus s = s + style, and the return values (strTempFolder reset to "" and false, result returned, false returned) all stay as they are. The typo is inside a literal the user sees, so it belongs to a separate decision.

There are a few edge cases to check. In Archiv_UnXcp and Copy_XCP_FILE the variable is declared at method scope, before the try, so I rename both the declaration and every use in the catch. Otherwise the build breaks or a stray skg is left behind. I also need to confirm that no other variable named sErrMsg already exists in those methods or conflicts with a field. In the temp-folder routine, the local is declared inside the catch, so the rename stays within that block. Other methods in the file may use the same skg or sProcName idiom. They are probably worth the same treatment later, but I am limiting this to these three handlers.

No behavior changes, so a test only needs to show that the messages are identical. For each handler, force the failure (an unwritable temp location, a failing extraction, a copy to an invalid destination). Then confirm the MessageBox text still begins with the same "Desc:(...)" prefix and contains the same appended pieces, and that each method returns what it did before. A clean compile is the main check that every reference was renamed.